Orders given to the command queue from one thread can be lost while another thread is taking the pending batch, so some commands never run. Every enqueued order must end up in exactly one batch, even while batches are being taken concurrently.

Right now CommandQueue.TakePending and Clear lock on this.items, but TakePending swaps that field for a new list, so the lock object changes under contention. Enqueue and PushFront take no lock at all. A producer can therefore add to the old list after TakePending has handed it out. It can also write to a List while the list is being read or replaced, which can drop items or corrupt the list. The fix is to guard all four operations with one stable monitor. Locking on the queue itself does that. Locking the list field cannot work, because the swap is the whole point of TakePending. PushFront's dirty flag must be set inside the same critical section.

The test should pin down the count. One thread enqueues a large number of the same order while the main thread keeps calling TakePending until the producer finishes. A final take then collects the remainder, and the total of all batches must equal the number enqueued exactly.